Option captions that contain more than one pair of brackets produce the wrong code. A caption such as "9-17м3/(ч*м2) ... (2 класс)" should give "2 класс", but today it gives something taken from the first brackets. Multi-bracket captions should yield the code from their final brackets. Single-bracket and bracket-free captions should behave as before.

Right now opt_kod finds the first "(" with InStr and the first ")" with InStr, takes the text between them, and strips commas. That works for "Наружный (ДАН)" and "Правая однопольная (Оп, Пр)". The trouble comes with airflow captions like "9-17м3/(ч*м2) ... (2 класс)", where the unit itself has brackets. The first pair is "(ч*м2)", so the code comes out as "ч*м2" instead of "2 класс". The real code always sits at the end of the caption, so the fix is to search from the end: InStrRev for both "(" and ")".

I could also keep InStr for ")" and search forward from position a. With a single bracket pair, either approach gives the same answer. InStrRev for both is the simpler and symmetric choice. The no-bracket case still returns "" because InStrRev returns 0. If ")" came before the last "(", the Mid length would go negative and throw. Mid already had that risk before, so I'll check whether any caption could be malformed like that. Tests should pin down the three documented examples plus the bracket-free case.